When "compute within benchmarks" is chosen, the generated SAS script for this macro does not behave correctly. The NotComputeWithin1 or NotComputeWithin2 macro call is emitted before the script has set up the input file and the %let parameters it probably depends on. The call needs to run once that context exists, so the benchmark option actually takes effect.

At the moment BuildScript appends either %NotComputeWithin1 or %NotComputeWithin2 as the very first thing in the script, depending on _isComputeWithinBenchmarksChecked. Everything else comes after it: the FILENAME INPUTS statement built from _Infile, the variable setup, and the trailing %let assignments such as NDIGITS, SHOWCODE and recodevalues. These macros probably read those settings or the input data, so calling them first means they run against undefined or stale macro variables. I'll move the conditional block to the end of BuildScript, after the recodevalues %let, and keep the same two branches and the same newline wrapping.

I prefer this over setting the needed variables earlier, because the later sections already set everything up, and an early call would still come before FILENAME INPUTS. I still need to check whether anything between those points also depends on the NotComputeWithin macros having run. The companion macro class is also renaming its %LET variables to pvconditions and npv and now builds its include path from the configured macro directory, so I should confirm the SAS macros expect those names. A test should build the script with the flag both on and off, and check that the matching call appears exactly once, after the recodevalues line.